Journaled cut-out scripts break on machines with a non-English locale. When a cut-out is created or edited, the breadth is written in invariant form, but the distance value is written using the current culture. Under a culture with a comma decimal separator, this produces something like "1,5", which the script parser reads as two arguments. Replaying the journal then fails or puts the cut-out in the wrong place. Separately, if deleting a cut-out during undo throws, the command-list and journaling flags stay switched off, so later commands silently stop being recorded. Both should behave reliably.

When the journal line for a cut-out is built, the code concatenates values into a script call, either EditCutOut or CreateCutOut. Breadth already goes through ToString(CultureInfo.InvariantCulture), and the existing comment even says _distFrom uses the current culture. That is the bug. Implicit string concatenation calls the culture-sensitive ToString. On a German or French system a fractional distance becomes "0,25", and inside an argument list that comma splits it into two arguments. Integers happen to survive, which probably explains why this went unnoticed.

The fix is to format _distFrom with the invariant culture in both branches, matching Breadth, and to rewrite the comment so it no longer describes the old mixed behaviour. I could set the thread culture around the whole write instead. That is more invasive, though, and it would also affect everything else. Explicit formatting at each value keeps the intent visible, and it is already the pattern used for Breadth. _selectedNodeNr looks like a node index, so it is probably an integer and culture-neutral. I'll leave it alone, but it's worth a glance.

The other problem is in the delete path. DoJournalize and AddToCommandList are turned off, DeleteCutOut runs, and then both are set back to true. If DeleteCutOut throws, the surrounding catch swallows the exception, and the flags are never restored. After that, journaling and the command list stay disabled for the rest of the session. I'll wrap the call in try/finally so the reset always happens. The existing comment says the flags return to true rather than to their earlier values, and I'm keeping that behaviour as it is. The outer catch stays as it is too.

Tests should run the journal writing under a culture like de-DE with a fractional _distFrom, and check that the emitted line contains "0.25" for both the create and edit forms. They should also make DeleteCutOut throw and then assert that both flags are true afterwards.